The old-format bill-of-quantities check still depends on the RenveBex UI libraries and on TalmeLia.Bizlogic.Others, and it calls the old-list plug-in through signatures the Alvorio QingBiao library no longer offers, so it does not build against the current libraries. It also reports success when the clearing comparison itself fails: no results are read, yet the form is marked finished and the caller gets true. The check should build on the Alvorio and QingBiao libraries alone, and it should report failure whenever an import or the comparison fails, so users never see an empty result presented as a completed run.

Today OldQBListCheck builds the Alvorio OldQingDanPlug with area code, project type, database path and the three progress controls. It then hands each file path to ImportZB, ImportTB and ImportKZJ, which are treated as returning bool. It keeps a QingBiaoCommon.FormControlShow for the form state and calls DownDllHelper.DownQDPDFWriterDlg without qualification. That unqualified call, and the using directives for TalmeLia.Bizlogic.Others, RenveBex.CommonUI.KF11Plug and RenveBex.CommonUI.Utils, tie the class to libraries we are dropping. NewQBListCheck has the same ties, so both checks move together.

The plug-in's current shape drives most of this. OldQingDanPlug now takes everything at construction: the progress bar, message label, percent label, the owning form, the database path, area code, the three list files, project type and the application base directory. The import methods take no arguments and return a string array whose first element is "0" on failure. I will pass _processBar, _processMsgLabel, _processPerLabel, _showForm, dbPath, _areaCode, ZBQDFile, TBQDFile, KZJQDFile, _projectType and AppDomain.CurrentDomain.BaseDirectory, and test element zero of each result. The plug-in's other return codes still need a look. Indexing [0] also assumes it never returns null or an empty array; I should confirm that in the plug-in rather than guard it blindly here.

The cap-price file path is now always given to the constructor, whether or not the file exists. The existing condition, a non-empty KZJQDFile that exists on disk, stays in front of ImportKZJ, and isContainsKZJ is still set only after that import succeeds. When there is no cap-price file the constructor receives an empty or missing path. I expect the plug-in to tolerate that, since ImportKZJ is never called in that case, but it is worth checking.

The real behaviour bug is after DoQingBiao. When it returns false we skip reading results, then still call formControlShow.SetFormShow(_showForm, 1) and return true, so the caller treats an empty analysis as finished. I will add an else branch that returns false, which keeps the form from being marked finished on that path. I considered logging a message as the import failures do. The comment is enough for now, though a log line would help support.

For the rest, FormControlShow becomes DSkinFormControlShow, matching the DSkin controls this class already uses. The PDF-writer download is called through the QingBiaoHelperr namespace, since the import that used to resolve DownDllHelper is gone. The download stays wrapped in its own try/catch that only logs, so a failed download still does not stop the check. The same migration touches other files: helpers move from SystemHelper to SysManage, ZipConstants.DefaultCodePage becomes ZipStrings.CodePage, and some MessageForm users switch to Alvorio.CommonUI.Forms. Anything else that still references RenveBex.CommonUI needs a sweep.

Tests should pin four things. An ImportZB or ImportTB result starting with "0" returns false and logs the matching message. A present cap-price file whose import returns "0" also returns false. A DoQingBiao that returns false yields false without SetFormShow being called with 1. A full successful run still reads GetOldQBQBResult and GetOldQBTBTZ and reports isContainsKZJ correctly with and without a cap-price file.